Calling the generic Get<T>() on a TypedValue<TVal> wrapper looks up the native method in the wrong place. The pointer comes from the TypedValue instantiation for T, and the method is closed over that class's own type argument. That only works by accident when T and TVal are the same type. For any other T, the wrong native method is resolved and invoked. Get<T>() should resolve its method from the receiver's own class, TypedValue<TVal>, close it over the requested T, and cache the result separately for each T.

Right now Get<T>() reads TypedValue<T>.MethodInfoStoreGeneric_Get_Public_Virtual_T_0.Pointer. That store is nested in TypedValue<TVal>. With TVal bound to T, two things go wrong. It asks il2cpp_method_get_object for the method on Il2CppClassPointerStore<TypedValue<T>>.NativeClassPtr, which is a different native class from the receiver's. It then calls MakeGenericMethod with the native type of the class's own TVal, which is T, so the closed method is at least over the right argument. The declaring instantiation is still wrong whenever T differs from TVal. The pointer then goes through il2cpp_object_get_virtual_method against this, and this is a TypedValue<TVal>. That lookup is being handed a method from an unrelated instantiation, so the call either misbehaves or targets the wrong code.

The cause is that one nested store is asked to stand for two independent type parameters: the class's TVal and the method's T. A non-generic nested class of a generic type can only key its static cache on TVal. I need a store that varies over both. I'll add a generic nested class over T inside TypedValue<TVal>, with the same name. C# allows that because the arities differ. Its static Pointer takes the method object from Il2CppClassPointerStore<TypedValue<TVal>>.NativeClassPtr, the receiver's own class, and closes it with Il2CppClassPointerStore<T>.NativeClassPtr. Because the nested class is implicitly generic over TVal as well, each (TVal, T) pair gets its own lazily initialised static. That is exactly the caching I want.

I could instead keep reaching into another instantiation's store and fix the class pointer it uses. But that store still can't tell T apart from TVal, so it can't be right for both. I'll leave the existing non-generic store as it is, since other members may still depend on it. I haven't checked that, so it needs a look. Get<T>() then reads the new generic store's Pointer.

Edge cases: when T equals TVal, the result should match what worked before. Reference and value type arguments both go through Il2CppClassPointerStore<T>, so any T without a registered native class will still fail at static initialisation, the same as before. A test should call Get<B>() on a TypedValue<A> with B different from A and check that the value comes back correctly. It should also call Get<T>() with two different T on one instance, to show each uses its own pointer, and with T equal to TVal to guard against regression.